The headless player builds the scene from blank prefabs, but it only covers the few games it started with. Other kinds of games (trick, board, casino, slot, and the rest of durak/bura) cannot be played. Their seat templates sit on the view instead of in the per-place-count table layouts that the views instantiate. Modals named like modalGameVoteBeginPrefab come back empty. Convention forms offer toggles valued 1 to 6 instead of the real codes. The root has no camera. I want every game kind to open, seat players and accept form choices in the player, so each can be driven end to end.

Today PlayerScene is one static class whose tables (s_lengths, s_layout, s_seats, s_names, s_nested) hold every game's art. layout() does two jobs. It walks the view's named paths inline. Then, for a view with seats, it puts a "PlaceN" EVRONIATemplate directly under the view for each of the four s_aligns and sets placeViewPrefabs. Nothing fills placePPrefabs or placeWPrefabs. A view that instantiates a table layout when someone enters as player, waiter or watcher probably finds nothing there and never gets its seat templates. The seat count is also tied to the four aligns, whatever the convention's place count is.

I want the tables to grow per kind of game without one huge file. So I make the class partial and have a static constructor call partial methods: durakBuraGames, trickGames, boardGames, casinoGames and slotGames. Each lives in its own file and adds entries. That only works if the tables can be added to. s_lengths becomes a List, and its lookup moves from Array.Find to List.Find. The new tables are plain dictionaries: s_seatAligns, s_places and s_options. A partial method with no body compiles away, so kinds I have not written yet cost nothing.

For the tables, each place count in s_places gets a "Table_N" prefab, and a view not in s_places gets tables of two. Count 22 means a team table of four seats. Each table gets one template per seat, aligned from s_seatAligns keyed "view_count", else the view's own aligns, else s_aligns. It also gets any "view_count" or "view_table" layout paths. The same list goes to placePPrefabs and placeWPrefabs. The path walking moves into build() so the view and its tables share it. While doing that I fix the "name:class" case: the old code split the whole path on ':' and renamed the leaf. Now the class suffix is cut off before walking the names, and the component goes on the leaf found. One edge case: the "=WxH" size must be stripped before the ':' split, which is why the size split comes first.

Modals: a field like modalGameVoteBeginPrefab maps to EVRONIAmodalGameVoteBegin, which does not exist. The regex now also drops a leading "modal" before a capital. A game's modal may also live in the game's own namespace, where a case-insensitive GetType on a full name will not find it. So when the direct lookup fails, nearest() scans the assembly's types, read once into s_types. It picks the non-abstract EVRONIAObject subclass with that short name whose namespace shares the longest prefix with the owner's. prefabOf gets the owner type passed in from each caller.

Forms: choices() takes optional values, so a choice group named in s_options carries a convention's codes. It first destroys toggles it already built, because fill may have made the default six before the override applies. s_nested becomes an array per class so EVRONIAModalUserInfo can put each tab's content inside its tab. The root also gets a Main Camera in er.m_camera. EVRONIAQuickTableCell.BackShine gets an Image.

Elsewhere, the test helper that seats the other player has to send a places convention, or the room probably never lists the table. The player's input now needs press with an index, plus tap and show, to drive cards and cells. A test should check several things. A seated view gets one table prefab per place count, with the right number of Place templates and alignments, including four for 22. A modal field resolves to the game's own modal class. A form's options carry the s_options values and not "1" to "6". Rebuilding choices leaves no stale toggles.